The database-drop routines in both data access layers carry a note about not detaching before DROP DATABASE. It explains a step the code never takes and is repeated in each copy. I want it gone so the comments describe only what the code actually does.

Both drop paths run the same way. The loop over `dataRow` and the single-database path for `dbName` each run a step inside their own try/catch, which records `ex.Message` in `sResultMessage`. Each then issues "DROP DATABASE" with the name passed through `QuoteName` and runs it with `ExecuteNonQuery` on `MasterConnection`. The note above each DROP argues against a detach step that does not exist, so it justifies an absent alternative rather than documenting the statement below it. The same text appears in the `DAL_SQLServer` counterpart, and probably in the other changed files too, which should be checked so no copy is left behind.

I am removing only that note. I keep the neighbouring comment explaining that a DROP failure skips the inner catch, reaches the outer catch and ends the loop, because it describes real control flow. This is a comment-only change, so the SQL text, the quoting and the error handling stay the same. No new test is needed beyond confirming the projects still build and the existing drop tests still pass.